The main menu's friend list has no way to reach messages sent by players who are not friends. Those messages arrive but stay out of sight. Players need a way to open them from the friend list, and it should do nothing when there are none.

Today comp_friendList builds one row per KartOptions.FriendsInfo entry in the "friendList" scroll list. Its only extra control is the edit toggle, which broadcasts ShowDelete or HiddenDelete to the rows. Nothing leads to messages from strangers, even though KartOptions already keeps them in StrangerChatInfos. I'll add a button handler next to the edit handler, in the same message-style form with a lowercase name and no arguments. It opens the comp_stranger_chat prefab through MENUScript.playPrefab, the same way other menu pieces are spawned. It opens only when StrangerChatInfos.Count is above 0, so an empty panel never appears.

The button itself probably still has to be wired up in the friend list prefab so that it calls strangerBtn, and the comp_stranger_chat prefab has to exist. A test should check that pressing the button with no stranger messages opens nothing, and that pressing it with one or more messages opens the stranger chat. I'll also update the class summary to mention the new button.